When one node is attached under another with TreeNode.Add, it gets no Parent and no Tree, and neither do the nodes below it. So nodes built up through Add look detached. A node added this way, and its whole subtree, should know the parent and the tree it now belongs to.

Right now TreeNode.Add only appends the node to _subNodes and raises OnNodeAdded. The class comment says Tree and Parent are set only by Tree.Add. So a node hung under another node through the node's own Add keeps a null Parent and Tree. Anything that walks upward, or asks a node for its tree, breaks for those nodes. I want Add to set node.Parent to this and node.Tree to this.Tree. It also has to walk node.SubNodes(true) and give each descendant this.Tree. A subtree built while detached would otherwise keep stale or null Tree values. Descendants already hold the right Parent among themselves, so only Tree needs pushing down.

I do all of this before appending and before OnNodeAdded, so handlers see a node that is already wired up. I still need to check whether SubNodes(true) includes the node itself. If it does, the loop just repeats a harmless assignment. There is still no duplicate or cycle check. Adding a node that is an ancestor of this one could loop in SubNodes, but that is outside this change.

Tests should check that after Add the child's Parent is the receiver, and that the child and a grandchild both carry the receiver's Tree. The class summary needs rewording to match.